The service classes still carry the old "Velrato" prefix while the product and the related types (such as SilaCashierAgentStatusForm and SilaDeskParty) already use "Sila". The marble factory service should be named SilaMarbleFactoryService so its name matches the rest of the product. Every partial part must agree on that name, and no member may be declared twice, so the project still builds.

This file is one partial part of VelratoMarbleFactoryService. It holds ChangeInvoiceCurrency and the cut-readiness logic. It also declares _actorID, the CutReadySql and CutUnitReadySql schema-probe queries, and the two ConcurrentDictionary caches keyed by server and database. The same rename is happening in the item jard memo service, the cashier agent host, the web requests class and the offline desk controller, and in each of them field and constant declarations are dropped from the top of one part. A partial class only compiles if every part uses the same name. A member that ends up declared in two parts is a duplicate-definition error. So I rename this part to SilaMarbleFactoryService and take these declarations out of this part. The comment about caching a ready result as DateTime.MaxValue stays here, and so does the logic that probably uses those caches. That means the members are probably declared in another part, and I need to check that they are still declared there, including the shared initialisation of the caches.

I am not changing what any member does. I am not changing string values either, such as the cashier agent's mutex and stop-event names, which keep "Velrato". Callers that construct or reference VelratoMarbleFactoryService elsewhere still need a look and must switch to the new name. The main test is a clean build with no duplicate or missing members. After that, cut readiness should still be checked once per database and then cached.